Tapping a chicken on the farm only opens its info popup (and, while the fox is about, sends it to its coop). The chicken itself never responds to being touched. A quick second tap should make a wandering chicken stop, turn to face the camera and play its interaction animation. In the chicken menu, tapping its body should show a love emote, and tapping its feet should start its dance. The chickens are the heart of the game, so they should feel alive when the player pokes them.

Right now a tap on a chicken reaches the global event manager's `ChickenSelected`. That method only passes it on to the fox attack when one is active. The chicken test checks that a tap on the body point, `transform.position` lifted by 0.3, opens the popup with the name and rarity, and that a tap at 5 5 closes it. Later it puts the chicken into the menu as `SelectedInMenu`. Nothing checks any reaction from the chicken, because none exists. To tell a body tap from a feet tap, the handler has to know which collider was hit. So I am giving the chicken a separate "Feet" collider on the chicken-feet layer, wider than the body box but only a sliver tall at the bottom. `ChickenSelected` will take that collider and branch on its name. I prefer this to slicing the single body box by the hit height, because it is explicit and easy to rebuild in the test scene.

In the test I am pulling out a `Body` helper for the lifted body point. I am also adding a `Level` helper that flattens a direction and normalises it. After the popup opens, a second tap followed by half a second of waiting should leave the animator's "Interaction" bool set. The chicken's level forward should also have a dot product above 0.95 with the level direction to the camera, which allows a loose tolerance for the turn.

In the menu, a body tap followed by 0.2 s should activate the Love emote in `ChickenEmoteHandler`. The feet tap point sits 0.38 toward the camera and 0.05 up. That is inside the feet box's 0.4 half-width but outside the body box's 0.25, so the ray should meet the feet collider and not the body. The body tap from an elevated camera probably reaches the body box first, but that needs a look. The existing checks that closing the menu returns to "Wander" and that no exceptions occur stay as they are.